When the sales view's email send fails because the mail server is unreachable or refuses the message, or the address is empty or malformed, the "sending" label stays on screen indefinitely. The user never learns that nothing went out. A failed send should leave neither "sending" nor "sent" shown and deliver nothing.

Today the send coroutine in CRMUI adds emailID.text straight to mail.To. An empty or malformed address throws there, which ends the coroutine with sendingText still active. smtpServer.Send is synchronous, and when it throws, the coroutine also dies mid-way. That leaves "sending" shown and the mail and its attachment undisposed, so the temporary image file probably stays open. I want to catch only the expected failures: ArgumentException or FormatException from the address, and SmtpException from Send. On each, I hide sendingText and yield break. I'd rather not wrap everything in a broad catch, because that would hide real bugs. A finally block disposes mail and smtpServer, so the image file is closed before it is deleted or overwritten by the next send. The hardcoded password placeholder also gives way to a deployment-set smtpPassword.

For the test, after the successful send I point CRMUI.smtpPort at a free port where no server listens. I then try a valid address, an empty one and "buyer". For each, I wait a couple of seconds and assert that neither sendingText nor sentText is active. At the end I assert that smtp.Raw is still null, so nothing reached the test server.